Every deep-link route attribute repeats the same long regex for the accepted schemes and hosts, for product onboarding and every other route. Adding or changing a host means editing every route by hand, and one missed route quietly stops matching. The prefix should be defined once.

Right now the ProductOnboardingNavigationFacade's MvxNavigation attribute holds its full pattern as one literal. That literal starts with the scheme-and-host alternation (https, http or com.zaldevan, then the links-app, links-site and fishlog hosts) and ends with "/productonboarding" plus an optional last segment. The upsell, friend, profile, brand, challenge, restore-database and other routes copy the same prefix. The explanation of where those hosts come from sits in one comment near the challenge route. Nothing keeps the copies in step.

I'll put the prefix in one internal const on ZaldevanNavigationService, next to the logic that already decides which links to follow, and move the explanatory comment there. Each attribute then concatenates the const with its own path suffix. It has to be a const and not a static field, because attribute arguments must be compile-time constants. Each facade file needs a using for PelraRio.Common.Navigation. The resulting strings must stay exactly as they are now, anchors and named groups included. A test should check that each route still matches its sample links, including the onboarding link with and without a product segment, and still rejects hosts that are not listed.